Two door tests check the wrong thing. After Cancel on the IO input configuration, the test reads the type from a select it picked by position, so it may not be the "Front sensor" row. The MainDoor permission test clicks Edit when it should try Delete. Both tests should cover the intended behaviour.

The IO input test stores type 5 for the point with inputpoint = 1 and confirms that in tblioinput. It then clicks ASPxButton3 (Cancel) and asserts that b.Value(types(0)) is "5". The types list was collected before the click, and after Cancel reloads the points the first select is probably not tied to the "Front sensor" row. So the assertion may read a different element, or one from before the reload. I want to read the fresh page instead. I'll pull the single table row whose input has value "Front sensor" out of b.Html, using a Singleline regex that does not cross a closing tr tag. Then I'll assert that row contains the option for 5 with selected="selected". Matching the exact attribute order the page emits is brittle, but it is tied to that row rather than to a position.

The permission test at the end opens Door/MainDoor.aspx as a limited user and expects a redirect to SystemAccessInfo.aspx. The access being checked is delete, not edit, so the click should go to buttonDelete. The redirect assertion stays the same.